The doc comment on TweakGameStickers has lines that run past the line width the rest of the file keeps to. This makes the comment hard to read in narrow editors and in review views. It should be rewrapped to match the surrounding comments, with its wording left unchanged.

The summary above TweakGameStickers describes several things in one long sentence: the season pages 2727 apart with Summer last, the placed stickers' container, the bank sliding up 400, the single shared trash button, and the swipe detector. The second and third lines of that sentence are much longer than the first, so the block wraps unevenly. Nothing in the text is wrong. It is only a layout problem.

I will re-break the sentence at roughly the width of the first line and keep every word, number and punctuation mark as it is. That way the content stays the same and the summary reads the same in tooltips. I will not reword or split it into separate sentences, because that risks changing what the comment claims. Only comment lines change, so compiled behaviour is unaffected and nothing needs a test. It is worth glancing at the other scene comments in this file for the same overlong lines.